The Token property that links a piece to its board tab is misspelled "Anexasdoem", and its backing fields share the typo. It should read as the Portuguese "attached to". The board's transform cache field is also misspelled. Call sites and tests should read correctly.

Today Token exposes the BoardTab it sits on through the Anexasdoem property. It is backed by _anexasdoem and _lastanexasdoem. The setter stores the previous tab, clears the old tab's Token when the tab really changes, and re-links the new tab to this token. The name is just a typo of "anexado em". It spreads into ExplodeBomb, the hint search in the board class, UsePowerUp, and the shuffle test in BoardTests. The board's cachedTrasnform field has the same kind of slip. I'll rename to AnexadoEm, _anexadoem, _lastanexadoem and cachedTransform. Keeping the old name as an alias would only keep the noise around, so a straight rename is better.

The backing fields are [SerializeField], so renaming them probably drops any values already serialized in scenes or prefabs. That needs a look, as does any other reference to cachedTrasnform. The rename has to reach every caller, including other files. The shuffle test should still pass unchanged in substance: at least 48 tokens change tab, and ShuffleTime drops below 2.